The item registry still compares each widget's ExternalHiddenMode against the old InteractiveItemHiddenMode.PrimaryWorld value. The widget's hiding mode is now expressed in StaticItemWidget's own terms, so the registry needs updating to match. Only items in the original (primary) world should raise the registered, unregistered and tapped events, exactly as they do today.

At the moment the registration path, the unregistration path and RaiseItemTapped each check whether itemWidget.ExternalHiddenMode equals InteractiveItemHiddenMode.PrimaryWorld. Only when it does are PrimaryItemRegistered, PrimaryItemUnregistered and ItemTapped invoked. The hiding mode on StaticItemWidget has moved to a nested enum, StaticItemWidget.ExternalHidingMode, so the old comparisons no longer line up with the property's type. That probably mirrors the characters code, which already switches on HidingMode.Original and HidingMode.Surrogate. The correct mapping is Original, since that is what "primary world" meant.

I'm keeping the three checks as plain equality against Original rather than adding a shared helper. The filter means the same thing at all three sites, and it stays readable. Everything else in these paths is unchanged, including the hidden-state computation and item.OnUnregistered. I still need to search for other code that references the old enum, and the comment in RaiseItemTapped still says "PrimaryWorld". A test should show that a widget in Original mode raises all three events, and that one in any other mode, such as Surrogate, raises none of them.